The card-effect code swaps Atk and Shield (card 14) through a temporary local called savedInt, in both the player and the enemy branches. The name says nothing about what the value holds, so the swap is harder to read and check than it should be. The temporaries should say which stat they carry, with behaviour left exactly as it is.

In the player's card 14 branch, Kp drops by one, then Atk is read into savedInt. Atk is overwritten with Shield, and Shield receives the saved value. The enemy branch does the same with EnemyKp, EnemyAtk and EnemyShield, again through a local named savedInt. The comments already explain that the local exists because Atk is overwritten before Shield gets it, but the name adds nothing. A reader has to trace the lines to see which stat is being kept. I'll rename the locals to savedAtk and savedEnemyAtk so each matches its PlayerPrefs key and side.

This is a pure rename. The order of reads and writes stays the same, and so do the keys and the Kp decrement, so the swap behaves exactly as before. Each local is declared in its own switch case, and the two blocks are hundreds of lines apart, so the new names need no scoping changes. No test is strictly needed. If one exists, it should check that after card 14 Atk and Shield (or EnemyAtk and EnemyShield) have swapped values and Kp is one lower. Similar vague names elsewhere, such as card and the click-time fields, get the same treatment.